Calls to the Java-compatibility helpers `ObjectImpl.clone` and `ObjectImpl.jloToString` cast `this` to `object` before passing it, in this file and in many others across the codebase. The casts are redundant, clutter the code and draw compiler or analyzer noise. The same calls should read plainly, with no change in behaviour.

In this file, the outer type's `MemberwiseClone` passes `(object)this` to `com.ms.vjsharp.lang.ObjectImpl.clone` and then returns `base.MemberwiseClone()`. The nested type does the same in its `MemberwiseClone`, and its `ToString` passes `(object)this` to `ObjectImpl.jloToString`. Any reference converts to `object` implicitly, so the casts add nothing. They are probably left over from an earlier mechanical pattern.

I am dropping the cast and passing `this` directly, and I am not changing how these methods work. One edge case matters: if `clone` or `jloToString` had an overload taking a more specific type, the call could bind to a different method once the cast is gone. That needs a look, and the other files making the same edit depend on the same assumption. The `JavaFlags` and `JavaThrownExceptions` attributes stay as they are. A test should check that `ToString` output and `MemberwiseClone` results, including any `CloneNotSupportedException` behaviour, are the same as before.